The BirdBase form no longer compiles against the components currently in the build, and that blocks the whole project, including tests for unrelated parts such as the shapefile export. The form still uses the BirdBase converter (clsConverter_BirdBase) and the letter dialog frmCreateBrief, and neither is built right now. It calls the letter editor's PDF method in a way it no longer accepts, and it checks for a details display mode that does not exist. The form needs to build cleanly again and keep its behaviour where it can, without bringing back those parts.

Right now the form depends on four things that no longer line up. The Euring 2000+ import calls Converter.LineToBeobachtung. The letter print path declares and opens frmCreateBrief. The PDF preview calls BriefEditor.GetPDFDocument() with no arguments. After a letter is created, the details refresh checks UserControls.BirdBase_Details.eDisplayMode.Wiederfund_PDF. The converter and frmCreateBrief are not in the build, GetPDFDocument now expects a letter type from BaseClasses.clsEnums.eBrieftypen, and Wiederfund_PDF is not a member of eDisplayMode. Any one of these stops compilation.

For the two missing components, I'll comment the statements out, each marked with the reason, rather than delete them or write a substitute. That matches how the sibling files handle the same converter calls (the BeriHidd and Euring export paths) and the missing SPA wizard, so restoring them later is one consistent search. Trying to rewrite the conversion here would go beyond the task. For GetPDFDocument I'll pass eBrieftypen.KeinBrief. This preview builds an overview of Beobachtungen with InsertZusammenfassung set, not a letter to an observer (GUID_Beobachter is empty). The other BirdBase file makes the same call with KeinBrief too. For the refresh I'll use eDisplayMode.Briefe. The comment explains that the refresh only matters when the details show something that depends on the new letter, and the letters view looks like the closest existing mode. I should still confirm that Briefe is the view that lists stored letters.

The edge cases are real, and I won't paper over them. With the converter call commented out, Beobachtung is never assigned in the Euring import. If it starts as Nothing, the existing guard shows the "konnte nicht interpretiert werden" warning and returns before any edit form opens, so the import does nothing until the converter comes back. I need to check how Beobachtung is declared so it can't carry a stale object into the edit form. In ShowPDF_Briefdruck, the ErrorInfo steps and the grid reload still run, but no dialog opens, so no letter gets stored. frmAddBrief also has to go with its uses, or an unused or undefined type reference stays behind.

As for tests, this form is UI and hard to drive. What matters is that the solution builds, so the new database-backed tests, such as the part 001 shapefile export, can run. If I add anything, it would check that GetPDFDocument with KeinBrief returns a document for a small set of observations. I'll also search for any other references to Wiederfund_PDF or the old GetPDFDocument signature elsewhere.